The vessel performance statistics give one line per stored vessel for the calls in the chosen period. Each line has distance, days at sea and in port, laden and ballast speeds, and bunkers burnt by grade. It has no EU ETS figures. Users who want the emission allowances a vessel incurred, and what those allowances cost, must open each voyage sheet and add the numbers up by hand. Each vessel line should also carry the EU ETS allowance quantity and the cost for the calls in the period. These must match what the voyage sheet's EU ETS section shows for the same calls.

Today Search reads the stored operation workbooks. For each stored vessel it takes the VoyageSheet instances of that vessel's workbooks and walks the active ports whose PortTime falls in the period. It adds up distance and days into laden, ballast and port totals, plus bunkers by grade, then fills a StatisticsVesselPerformanceViewItem. The item already has EuEtsActualQuantity and EuEtsAmount, but Search never sets them. So the ETS columns stay at their defaults, with no connection to the voyages.

I don't want to rebuild the ETS arithmetic here. The allowances depend on the EU share of each leg, the phase-in, and the allowance price. I can reuse EuEtsViewSection. It takes a port source and a vessel-data source as delegates. So I give it the sheet's active ports filtered by InPeriod(port.PortTime), the same filter the distance loop uses, and sheet.VesselData, then call Calculate. From the result I add TotalItems[2].AppliedQuantity and TotalAmount into two new running totals per vessel. Both are nullable, so a sheet with no ETS exposure counts as zero. TotalItems[2] is used because I read it as the total row for the applied allowances. That index assumption needs a check against how EuEtsViewSection lays out its totals. If the layout ever changes, this line will quietly read the wrong figure.

Filtering ports before passing them in means the section only sees the calls inside the period. For a voyage that crosses the period boundary, the ETS figure covers only the included legs. That matches how distance and days are counted here. Whether the section handles a partial port list well needs a look. It may need the previous port to place the first leg in or out of the EU. I compute the ETS figures once per sheet, outside the per-port loop, and the result is added even when no port falls in the period. That is harmless, because an empty port set should give zero. The two properties are set on the item next to the speeds. A vessel with no ETS exposure gets 0, not null.

A test should build a stored vessel whose voyage sheet has EU calls both inside and outside the period. It should check that the vessel line's quantity and amount equal what the EU ETS section returns for the in-period ports alone. It should also check that two sheets for the same vessel add together, and that a vessel with no EU calls gets zeros.